The histogram's x-axis drawing code wraps values in integer casts that appear to do nothing, because the values are already whole numbers. This clutters a dense drawing routine. The casts should go, and the drawn ticks and labels should not move.

In the x-axis label loop, `XAxisCenter` is set from `AxisRect.Left` plus an explicit `(int)` of the bar offset, so it is already an integer. The tick line still casts `AxisRect.Bottom-2` and `AxisRect.Bottom+2` to int. `AxisRect` is probably a `Rectangle`, so `Bottom` is an int and those casts do nothing. The narrow-spacing branch builds a `PointF` from `(int)(XAxisCenter-6)` and `(int)YAxisCenter`, and those values are then widened back to float anyway. I'm dropping the casts rather than changing the types, because the arithmetic already produces the right values.

The one thing to check is how `YAxisCenter` is declared. If it is an int, dropping its cast changes nothing. If it is a float or double, the label point would stop being truncated and the rotated labels could shift by a fraction of a pixel. In that case I keep that cast or round explicitly. A test should compare a rendered histogram with both wide and narrow label spacing (the branch taken when `labelSpacing` is under 22) against the current output pixel for pixel.